The MainPage partial classes won't build for any target other than Windows, because WinUI types are used without any platform guard. The exclusive draft runs also go through a `Drafts` member that doesn't resolve to the draft store. The app needs to compile cleanly for non-Windows MAUI targets while keeping Windows behaviour unchanged.

This partial of MainPage imports Microsoft.UI.Xaml.Input unconditionally. Its BindMainWheelToPreviewZoom attaches to a Microsoft.UI.Xaml.UIElement behind _previewScrollView to turn mouse-wheel input into preview zoom. On Android, iOS or Mac Catalyst those namespaces don't exist, so the whole project fails to compile. The fix is to wrap the using and the body of BindMainWheelToPreviewZoom in #if WINDOWS. I leave the method itself in place so callers still compile; on other platforms it simply does nothing. That is simpler than adding a platform-service abstraction for a desktop-only gesture. The other partials need the same treatment: the key handler, the field pointer handlers, the close guard, the zoom anchoring and the settings ToggleSwitch resize.

Separately, the replacement-PC pause lambda calls Drafts.RunExclusiveAsync. Every other call site now goes through _draftStore, so I switch this one too, keeping it nested inside _cloudSync.RunExclusiveAsync with the same tokens. Tests should confirm that a non-Windows target builds and that lock ordering still acquires the cloud lock before the draft lock.